Device interactive task operations produce no standard event messages, so systems that subscribe to standard post events never learn about task changes. Each relevant task operation should record a standard message for the current task, keyed by its task id, the way serial operations already do.

This service works on a single device interactive task held in this._task and checks its EXECUTE_STATUS before operations such as reopening. It has no way to write a standard post event log for that task. The serial service already does this through a small helper that registers an event code on MessageTool and then saves the log. I want the same here: one private helper that takes the StandardPostEventCode and a second group, registers the code, and saves this._task keyed by DEVICE_INTERACTIVE_TASK_ID. I resolve MessageTool from this._unity inside the helper rather than adding a field, so it comes from the same work context as the rest of the service. Whether the log is written when the event is not subscribed is probably decided inside MessageTool, but that still needs a look.

The helper only records the message. Each operation that should emit one still has to call it with the right code and second group, and the messages will likely need sending after the save, as the serial service's SendMessage does. A test should check that such an operation saves a log under the expected code, keyed by the task id and carrying the given second group.